The post-processing code for graph types does not compile. In one switch over GraphTypeEnum, LinearPolar and LogPolar each appear twice as case labels in the same group, and C# rejects duplicate case labels. The project needs to build again, with every linear-phase and log-phase graph type still reaching the same branch it reaches today.

The switch sorts GraphTypeEnum values into a linear-phase group (LinearPolar, LinearPhase, UnwrapLinearPhase, LinMagAndPhase, the Smith lin-phase types and so on) and a log-phase group built the same way. LinearPolar is listed twice in the first group and LogPolar twice in the second. The compiler treats a case value that appears more than once in one switch as an error, so the whole assembly fails to build. Both copies of each label sit in the same group, so the intent is clear: the second copy is redundant. I drop the second occurrence in each group. Dropping the first one instead would work just as well, but keeping the first leaves LinearPolar and LogPolar next to their existing neighbours. I also check that neither value appears in another branch of the switch, because then the fix would have to decide which branch wins.

Once it builds, the marker tests run against this code again. The max-search test on a wrapped phase trace is fragile. The phase peaks repeatedly, so data.IndexOf(data.Max()) need not be the point the marker lands on. That test should read FinalData after the search and only check that the marker's point holds the largest value, within a small tolerance.